In endless mode, when the same item prefab lands on a map more than once, every copy shows the score and gold of whichever copy was rolled last. The level's score total still adds up each separate roll, so the items on the map no longer sum to the map score that the target is based on. Each placed item should keep its own rolled score and gold. The items on a map should add up to that map's score, and a refresh should keep the earlier rolls.

In the spawn coroutine in MapRandom, each placed item rolls `_scoreFinal` and `_goldFinal` straight into `randomDataList[i]._pickableData`. It then assigns that same object to the spawned `Pickable`. That object comes from the prefab entry, so every copy of a prefab points at one shared data instance. A later roll overwrites the earlier ones. `MapManager.Instance.CurrLevelScore` has already added each earlier roll, so the visible items no longer sum to `CurrLevelScore`. The round target in endless mode is a share of that score, so a mismatch here throws the round off.

I want to roll into the spawned copy's own data, `pickableObj.GetComponent<Pickable>()._pickableData`. I still need to confirm that instantiating gives each copy its own `PickableData` and not a shared reference; it probably does if the class is serialized on the component. I could clone the entry's data by hand instead. But taking the instance's own data keeps the prefab's values as the source and needs no copy helper.

Refresh is the awkward case. When `isRefresh` is set, the roll is skipped and the item should keep its earlier values. Those values now live on the old instances, not on the entries. So I keep the rolled data in a new `finalDataList`, in `randomDataList` order. It is cleared together with `posList` and `randomDataList` when a new map is generated. On refresh, each item gets `finalDataList[i]` when that index exists, and otherwise falls back to the entry's data.

A test should start an endless run and check that the sum of `_scoreFinal` over the `Pickable`s under MapRoot equals `CurrLevelScore`. It should also check that the target shown is derived from that score.